The options-file tests call an internal save helper directly, so the real Save... button and its file dialog are never exercised. They should press Save..., answer the dialog, and reload the file. The form-driving and dialog-answering test helpers should be shared between test projects rather than duplicated.

Right now btnCSave_Click shows a save dialog and hands sd.FileName to saveCFile, a separate private method with its own try/catch that writes the .dcmcc file. That method exists only so the test can reach it by name. The result is that the test never covers the button path a user actually takes. I'll fold the writer back into the button: it opens the StreamWriter on sd.FileName inside the same try, and the remaining catch reports through errMsgBox. The cancel path still disposes sd and returns before anything is written.

On the test side, the reflection wrapper becomes a generic Frm<TForm> shared by both projects, and dcm_conv's Frm derives from it. The movers' private Answering helper becomes a shared Dialogs.answer. That helper types the path into Mono's editable combo box, presses AcceptButton, closes message boxes and collects their text. Passing null cancels the dialog. The option test should check that Save... writes a file that a fresh form loads back with txtBName and numLocEnd intact.